Column names in the account grid of the sale import screen are spelled with mixed casing. The sub‑row customer columns appear as "sublname", "subAdd" and "subCity", and the first‑row selection uses "LNAME". Sibling forms do the same. Every grid column reference should use one consistent spelling, so that a text search or a rename finds all uses. Behaviour must stay exactly as it is.

When this form loads accounts, each sub row shows "type --> no" as its name. The parent's customer name, address and city are copied into the sub columns so the mapping routine can read them later. After loading, the first row's name cell becomes the current cell and the selection handler fills the detail labels. The code that writes these columns spells them one way. The mapping code in the same class reads them as "sublname", "subAdd" and "subCity", and the first‑row selection uses "LNAME" while other code uses "lname". I believe DataGridView looks up names without regard to case, so this probably works today. Still, a plain text search for one spelling misses the others, which makes renames and reviews error‑prone.

I will standardise on "SUBlname", "SUBadd", "SUBcity" for the sub columns and "lname" for the name column. I need to check that these match how the columns are actually declared. Changing every reference is less risky than renaming the columns themselves, which other code may depend on. The same fix goes into the mapping lookup in this class and into the parallel import order, payroll, optical job and transaction forms, and I should grep for any other odd spellings.

A test should confirm three things:
- A sub row's customer fields are still written and then read back by the party mapping.
- The first row is still selected when rows exist.
- The detail labels still fill in.